The device tests load the host's sample customers, items and scan codes, but the customer import depends on whatever mode and salesman number the settings hold at that moment. Sample loading should import the customers of salesman 12 every time, whatever earlier tests or saved settings left behind.

LoadSamples runs once behind the shared mblnSamples flag. It opens an FtpHost and calls UseInSettings, then chains ImportCustomerFile, ImportItemFile and ImportScanFile on ObjSettings.ObjHostServer and asserts the result. ObjSettings is global state. The customer import probably filters by the current salesman number and picks its behaviour from the mode index. So which customers arrive, or whether the import succeeds at all, depends on what earlier tests or saved settings left in ObjSettings.

Inside the host block, just before the imports, I'm setting ObjSettings.IntModeIndex to 0 and ObjSettings.StrSlsmnNo to "12". Doing it there keeps the fixture self-contained, so each test needs no setup of its own. I still need to check that the sample customer file really holds salesman 12 customers and that mode 0 is the one the import expects. Tests that later read StrSlsmnNo or the mode will now see these values, so any that assume other values should be looked at. I'm updating the summary comment to say it loads salesman 12's customers.